When a tracked networked object is destroyed, the cleanup pass queues netId 0 for removal instead of that object's real id. As a result, whatever consumes the removal queue cannot match the destroyed object to its state. The stale entry and its entity are probably left behind. Destroyed objects should be removed under the id they were tracked with.

In the sweep over `tracked`, each slot's netId is read live from `slot.Identity`. If the identity has been destroyed, the code falls back to 0u. That slot still meets the removal condition because `slot.Identity == null`, so 0 is what gets added to `removeScratch`. Whatever uses `removeScratch` afterwards can't map 0 back to the entity. Several destroyed objects in one pass would also all collapse onto the same 0.

The netId is known and valid at the moment a slot is created from `identity`. So I'll store it on `Tracked` as `NetId` and use that stored value in the sweep, for both the `seen` lookup and the queued id. I considered keying slots by a dictionary instead, but a cached field is the smallest change. I still need to check that identity.netId is already assigned (non-zero) at the point slots are built, and whether anything else reads `Identity.netId` after destruction. A test should destroy a tracked identity, run the pass, and assert that its original netId, not 0, is queued.